In the diff-building loop of LiveData.Engine, the previous item for a key sits in a variable named `lastData1`. That name is easily confused with the enclosing `lastData` snapshot, which makes the comparison logic harder to follow. Give it a clear name without changing behaviour.

For each key of the current data that also exists in `lastData.Data`, the loop pulls the previous entry into a local called `lastData1`. It then compares that entry's `Value` with the current value through `AreValuesEqual`, and its `State` with `kvp.Value.State`. If either differs, the entry goes into the DiffMessage. The problem is only the name. `lastData1` looks like a second snapshot next to `lastData`, when it is really one element of it. Renaming it to `lastItem` says what it holds and matches `currentValue`/`lastValue` nearby.

This is a pure local rename. Its only uses are the `lastValue` assignment and the state comparison, so both need updating. `lastData` itself and the `ContainsKey` check stay as they are. Nothing else in the file should refer to this local. No new test is needed, but existing diff tests should still pass: keys with equal value and state are skipped, and a difference in either one is reported.